The DAL methods that map query rows into model lists all use the same pattern: a concurrent dictionary keyed by row index, filled in parallel, then sorted back into row order. But the local holding that dictionary has different names from file to file. Contractor code calls it mappedRows, reservation and delivery code calls it itemsByIndex, and one comment refers to it by name. I want a single shared name in every one of these methods so the pattern reads the same wherever it appears. What each method returns must not change.

In the contractor header mapping there are two methods, GetData and the ident header search. Each builds a ConcurrentDictionary<long, …> called mappedRows. Parallel.ForEach fills it with TryAdd(index, …), using the per-row index as the key. The method then orders the dictionary by key and turns it into a list, so the output keeps the row order from the database. GetData maps an extra step through MappExtendedFields, but only when FieldsDef holds entries. The reservation and delivery DAL classes do the same thing, but their variable is called itemsByIndex and they finish with ToListSorted. Other contractor classes use mappedRows. The behaviour matches in all of them. Only the name varies, so readers moving between these classes have to stop and check that each one is the same construct.

I'm going with tmpDic as the one name. It's a plain name for a short-lived local, and it reads the same whichever model type is being mapped. I could rename only the reservation files to mappedRows, or only the contractor files to itemsByIndex. Either would still leave one group using a name that describes its own case and not the general pattern. One generic name, applied everywhere, ends the split. I'm keeping this to a rename only. In this file the result is built with OrderBy, ToDictionary, OrderBy again and ToDictionary again before taking Values. That expression stays as it is apart from the variable name, so the returned lists are exactly what they were. Cleaning up that chain would be a separate change with its own review.

Nothing can break at runtime, because these are locals inside lambdas and method bodies. What I have to watch for is a missed use. If I rename the declaration but not a TryAdd call inside the parallel lambda, the build fails. If I miss one in a comment, the comment goes stale. The InventoryDeliverys GetData has a comment that names itemsByIndex and explains why it has to be concurrent, so that text has to change too. The ident header method declares the type as IdentContractorHeader and constructs it as Model.IdentContractorHeader. I'm leaving that mismatch in place, since it only concerns the type name. I also need to search for any other DAL classes with the same Parallel.ForEach-into-dictionary shape and rename them as well, probably more reservation, delivery and contractor contact classes. Otherwise the inconsistency just moves somewhere else.

The comments about ordering, empty results on failure, and ObjectCount should stay as they are, apart from any wording that mentions the old variable names.

No test can see a local's name, so the useful tests are the ones that show behaviour didn't change. For a table with several rows, each GetData should return the mapped objects in the source row order. When the query fails, Object should be an empty list, not null, and ObjectCount should be zero where it is set. The main-contact method should still return the first row, or a new instance when there are no rows. For the header GetData, the tests should cover both branches: extended fields mapped when FieldsDef has entries, and plain header columns when it is empty.